When the standards settings are read, the pattern variable that holds the parsed `dimAutoText` flag is named `dadv`. That name is cryptic and tells a reader nothing. It should carry a name that says what it holds, so the parsing code reads clearly. Behaviour must not change.

In the constructor call that builds the standards record, `DimAutoText` is computed from `o["dimAutoText"]`. It is true when the value is not a `JsonValue`, or when it cannot be read as a bool. Otherwise it takes the parsed bool, which goes into an out variable called `dadv`. The meaning of that name is unclear, and it sits next to readable names such as `rules` and `tables`. I'll rename it to `autoText`, which matches the property it feeds. I'll leave the default-to-true logic exactly as it is rather than pull it into a helper like `True(...)`, because `True` probably defaults to false, and changing the default is not the goal.

The variable is used only in this single expression, so no other line in the file has to change. I should still check that no other pattern variable named `autoText` exists in the same call, since that would cause a conflict. Existing tests on `DimAutoText` should pass unchanged: missing key gives true, non-bool gives true, explicit false gives false.